The construction-process view model still compares against the old G-code member of `TrajectoryDefinition`, which now goes by its shorter name. The project should build again. Choosing a G-code trajectory should still show the G-code controls and limit the path dialog to .gcode files.

Two places in this view model check for G-code trajectories through `TrajectoryDefinition.GCodeProgram`. The first is `GCodeItemsVisibility`, which returns Visible only for that value and Collapsed otherwise. The second is the trajectory-path dialog, which sets the filter to "G-Code files|*.gcode" for that value. The enum member is now called `GCode`, so both references have to follow. This is part of a wider tidy-up of enum member names: other code moves to `TrajectoryDefinition.CSV` and `DynamicAnalysisMethod.HilberHughesTaylor`. I could keep an obsolete alias on the enum instead. I'd rather not, because two names for one value would live on in every switch and comparison. The logic itself stays the same: only the member name changes, and `IsEnabledTrajectoryDefinition` is untouched.

One thing still needs a look. If `TrajectoryDefinition` is persisted by name rather than by number, saved projects that hold the old member name may need a mapping when loaded. A test should check that `GCodeItemsVisibility` is Visible exactly when `TrajectoryDefinition` is `GCode` and Collapsed for any other value. It should also check that the dialog filter becomes the .gcode filter only in the G-code case.